The calendar control's painting code carries explicit float casts around expressions that are already float: where it centres the weekday headers, the day numbers and the "today" footer text. The casts add noise and suggest a conversion that does not happen. I want them removed so the drawing code reads plainly. Every piece of text must land at exactly the same position as today.

In each spot the operand mixes an int constant with a width from MeasureString. That width is a SizeF.Width, so it is a float. In (27 - tam.Width) / 2 + 27 * j + 2, C# promotes the ints to float before subtracting. The division by 2 is therefore float division, not integer division, and the whole result is float before the cast touches it. The footer works the same way: Width minus tamtexto.Width is float, and it is divided by 2f. The (float) wrapper is a no-op in all three places. I am keeping the existing grouping and operator order so the arithmetic stays the same. I am not pulling out a shared centring helper, because that would widen a cleanup into a refactor.

The same kind of redundant-cast tidy-up is happening in other files too: the grid column filter, the checkbox image formatter, and the search block sizing. This file just follows suit. Nothing else here needs to change. A rendering check should confirm that the header, day and footer text draw at identical x coordinates before and after, including for day strings of different measured widths.